Laying a closed curve, one whose end point is its start point, onto a mesh with ProjectCurveToMesh does not give a tube that goes all the way round the loop. Open curves project fine. I want a closed loop laid on a surface to follow the whole loop, just as an open curve does, so that closed outlines on the gingiva can be projected.

Today ProjectCurveToMesh finds its sampling range by calling curve.ClosestPointTo on StartPoint and on EndPoint and using the parameters it gets back. For a closed curve those two points are the same, so the closest-point lookup probably returns the same parameter, most likely the start, for both. The span then collapses, and the loop that steps a fiftieth of the span while dou < endPara takes few samples or none. The parameters I need are simply the ends of the curve's domain, so I read Domain.t0 and Domain.t1. That avoids a geometric search that cannot tell the two ends of a closed curve apart. Special-casing closed curves or nudging the end parameter would keep the ambiguous lookup and add guesswork. Because the comparison is strict, the last sample sits just short of t1. For a closed loop that only drops a point that repeats the start.

The test builds a rectangular loop at X = 2 that starts and ends at (2, 2, 0.5). It projects the loop along -X onto a plate mesh at X = 0, calling the non-public static method through reflection. It checks that every tube vertex lies within ±0.11 of X = 0. It also checks that vertices reach both upper corners, Y above 2.5 and Y below 1.5 with Z above 2.5, which proves the tube covers the far side of the loop and is not just a stub near the start.